When results are imported from MIDAS NX, steel design load combinations come out wrong. The steel combinations in the imported result set are really copies of the general combinations. Their names are also taken from the general combination table. Any model that has steel combinations therefore gets duplicated or mislabelled results, and the real steel combination results are missing or end up under the wrong combination. I want the steel combinations imported from their own data, each with its own correct name, including the envelope parts.

Today the importer builds its load case list in a fixed order: static load cases, then general combinations, then steel combinations. It converts the general combinations with GetCombisAsLoadCases(allGeneralLoadCombis, allGeneralLoadCombisByName, true). The steel list calls the same helper with the same general dictionaries and only changes the boolean to false. So the "steel" entries are built from general combination data, and allSteelLoadCombis and allSteelLoadCombisByName are never used for them. The fix there is to pass the steel dictionaries instead. The false flag probably already marks the identifiers as steel, so it stays as it is.

The name lookup has the same fault. For EnvelopeCombination and CombinationInCombination it always indexes allGeneralLoadCombis by loadCase.Id. Once real steel identifiers exist, their ids refer to the steel table. Looking them up in the general table gives the wrong name or fails on a missing key. Each LoadIdentifier carries a LoadCombiType, so I pick the dictionary by checking it against LoadCombiIdentifierType.Steel and use the general table otherwise. I prefer that over a separate method or a merged dictionary, because the two tables can share ids. The envelope suffix built from envelopePart is kept exactly as it is. Plain LoadCase entries keep using allLoadCases.

I still need to check that GetCombisAsLoadCases really sets LoadCombiType to Steel when the flag is false. If it doesn't, the name selection would quietly fall back to the general table. A test should use a model where a general and a steel combination share an id but have different names. It should assert that the steel results come after the general ones and carry the steel names, with and without envelope parts.